The bit-panel pop-up does not close cleanly after its own countdown. When the 3000 ms timer closes the panel, another countdown starts on the now hidden panel. That countdown can fire again while nothing is shown, and if the user reopens the panel quickly, it closes before the full three seconds are up. Each showing of the panel should get exactly one full countdown, and a hidden panel should never have a countdown running. The timer should also not be swapped from a background thread.

Today Timer_Leave runs on a thread-pool thread, because no SynchronizingObject is set. It stops m_timerLeave, creates a fresh 3000 ms timer, attaches itself to it, and then uses Invoke to hide this.Parent and pack the check boxes into a value. Hiding raises VisibleChanged on checkBoxBit_0, and checkBoxBit_0_VisibleChanged calls m_timerLeave.Start() on every visibility change. So the new timer starts at the moment of hiding. It then either elapses on the hidden panel, which runs the hide-and-read path again, or it is still partway through its 3000 ms when the panel is shown again. In the second case the Start on showing does nothing new and the user gets less than the full delay. Swapping the field on the thread-pool thread also races with the UI-thread code that swaps it.

My plan has three parts. The elapsed timer is stopped through Sender, not through the field. The field may already point at a different instance by then, and stopping the wrong one would leave the firing timer repeating. The replacement moves inside the Invoke delegate, so every swap of m_timerLeave happens on the UI thread. The VisibleChanged handler starts the timer only when checkBoxBit_0.Visible is true. Visible reflects the parent being hidden, so hiding leaves the new timer stopped and the next showing starts it from the full 3000 ms.

I don't want to keep the swap on the background thread and add locking. Routing it through the Invoke that already exists is simpler and matches the other handlers. A test should show the panel, let the countdown elapse, and check three things: the panel hides once, the value is read once, and no second elapse follows. It should then reshow the panel right away and check that it stays visible for close to the full delay.